Audio calls in ForeheadController, as in many other gameplay and UI scripts, pass Wwise event IDs as bare numbers. No one can tell which sound plays, and IDs break silently when the soundbank changes. Every call should refer to its event by a readable name.

ForeheadController now posts three sounds through HyAudio.PostEvent using raw uint literals: 1827528238u when the forehead charges, 2738540504u before its travel loop, and 412870258u after the hurt is applied. Nothing ties these numbers to the sound designer's event names, so a reviewer can't check that the charge sound is really the charge sound. If an event is renamed or regenerated in the Wwise project, the old number stays in code and fails silently. The same pattern runs through the UI panels, the axe, the hat and the other scripts. The fix has to cover all of them, not only this file.

The generated AK.EVENTS constants (PLAY_FOREHEADCHARGE, PLAY_FOREHEADGO, PLAY_HH_FLESH_FLESH) carry the names and are regenerated from the soundbank. Using them is better than hand-writing local consts, which would just move the magic numbers somewhere else. Behaviour should not change. A check should confirm that each constant resolves to the same ID the literal used. That needs care with near-identical numbers elsewhere, such as 2320305464u and 2320305465u, which map to different button sounds.